Resource pools and groups (and several other records, such as Basisartikel, Materialentnahmeschein and the Arbeitsgang resource assignments) carry code for saving and creating records. As far as I know, nothing in this application ever creates or saves them; they are only loaded. That dead write code is misleading and has to be kept in line with the schema for no benefit. Make these records read-only here, while loading keeps working exactly as before.

Right now the group/pool class overrides Save so that a new, non-deleted record first inserts a row into ressourcenheader with eFapTyp and takes the returned RessourcenHeaderID. Its Schreiben then maps RessourcenHeaderID, WerkbereichID and the four Kostenobjekt cost fields to columns. PoolBase adds eFapTyp and ePlanungMethode, and it has a PoolBase(FapTyp) constructor, which is probably the only way to make a new pool. I believe none of this is reached, but before deleting it I need to search for callers of Save, for new pools or groups, and for the parameterless constructors that I am also dropping elsewhere. The compiler will catch most of these once the constructors are gone. Dropping Schreiben overrides only compiles if Datensatz gives a default, so I need to check that too.

Lesen stays as it is, so WerkbereichID and the Kostenobjekt costs still load. LoadWerkbereichIDs is not affected. The new TerminierungPosition keeps its own Schreiben because terminierung rows really are written. With the parameterless Materialentnahmeschein constructor removed, Positionen no longer needs its IsNew branch and can always load. A test should load an existing pool or group and check that the fapTyp, PlanungMethode and cost fields are read correctly.